The run test's check that at least two obstacles spawned during a 15-second dodge counts every child under the obstacle spawn pool's group. That gives a wrong answer when non-obstacle children are present. The assertion should count actual obstacles so it reliably confirms the spawn.

Right now the assertion after DodgeFor(15) reads group.childCount on the pool from PoolManager.Pools[GlobalValues.obstacleSpawnPool] and expects at least 2. childCount only covers direct children, and it counts any transform parented there. If the hierarchy is restructured, for example obstacles nested under an intermediate object or other helper objects sitting under the group, the number stops meaning "obstacles spawned". The title tests are moving away from hierarchy lookups like GameObject.Find toward type-based searches in the same spirit, so I'll count ObstacleBasicMovement components found by GetComponentsInChildren.

I pass true to include inactive objects. Despawned pool items are probably deactivated rather than destroyed, and the old childCount also counted them, so this keeps that behaviour. A test should pin down that two or more obstacle components exist after the dodge, alongside the unchanged ManHole and RoadBlock unlock checks. It's still worth confirming that every obstacle prefab carries ObstacleBasicMovement.